The accounts screen forces the sign-in label into camel case instead of showing the translated text as written. Its quick-access navigation also opens the wrong page: it should land on the access card. Other view models likewise stop forcing letter case on translated labels, so wording stays consistent.

The sign-in label getter calls Translator.Translate(Labels.SignIn) with LetterCase.CamelCase, so the text is reshaped rather than shown as the translation supplies it. The same pattern appears elsewhere: SentenceCase, Sentence and Title all move to LetterCase.Default in the other view models. I switch this getter to Default too, so the app follows one rule, rather than picking another case here. Default probably leaves the translated string as authored, but I still need to check what Translate does with it. Any language whose strings relied on the forced casing will now show its raw casing. That needs a look in the translation files, not a fix in code.

The quick-access method builds NavigationParameters with SelectedQuickAccessPage set to QuickAccessPages.Account and then calls SelectTab with defaultTab Pages.QuickAccessPage. The destination should be the access card, so I pass QuickAccessPages.AccessCard and keep the tab selection the same. A test should check that the label property passes Default to the translator. It should also check that the navigation call carries AccessCard under SelectedQuickAccessPage, with QuickAccessPage as the default tab.